Script and configuration exceptions are thrown with hand-typed codes such as "000001$EXECUTE_SCRIPT_ERROR", and these same literals are repeated across several classes. A typo or a drifting number would go unnoticed. The codes should be defined once, named, and shared, while callers keep seeing the same error identities.

Right now every throw site builds its error identity inline. This file throws VALRELIOScriptException with "000002$NO_SUPPORT_REGISTER_JS_FUNCTION" when IsSupportJsFunction is false, and with "000001$EXECUTE_SCRIPT_ERROR" plus the script text when execution fails. Other classes repeat exactly the same strings. The configuration path does the same with "000025$CONFIG_IS_NULL". Nothing ties these copies together, so they can drift apart silently. I plan to refer to named codes grouped per domain, a ScriptErrorCode and a ConfigurationErrorCode, instead of scattering more literals.

Probably the simplest form is constants holding the existing string values, so that message lookup keyed on these strings keeps working. If I make them an enum instead, the exception constructors need overloads, and I still need to check how the number-dollar-name format gets parsed downstream. Every other throw site across the project should switch over at the same time. A test should pin that each named code resolves to the same code and message text as the old literal, and that the wrapped inner exception and the script argument still reach the exception.